The requester's exceptions still use the DRADATIX prefix, while the service faults they wrap use SBR codes. Callers want them named SBRException, SBRCoreException and SBRCommunicationException. They also want timeouts, unavailable-service faults, other receiver faults and sender faults as distinct catchable types, so each can be handled on its own.

Today DRADATIXCoreException derives from DRADATIXException and wraps a FaultException. When built with a fault it keeps the fault, creates the MessageFault and captures the sub-codes right then. All of its constructors except the serialisation one are internal, so callers can only catch it, never raise it. There is a single type for every fault, so a caller that wants to tell a sender fault from a receiver fault has to dig into the fault itself. I am renaming the family to the SBR prefix rather than leaving the old names in place as aliases. An alias would split what a catch block matches and keep the old name alive. Renaming a [Serializable] type means instances serialised under the old name probably no longer deserialise, and I accept that.

I am adding subclasses of SBRCoreException for sender faults, for receiver faults with sub-code SBR.GEN.FAULT.UNAVAILABLE, and for any other receiver fault. I am also adding an SBRException subclass that wraps TimeoutException, and all four reuse the existing internal constructors. Every throw site and catch block that uses the old names needs updating. So does the code that turns a fault into one of these exceptions. Tests should pin that mapping for each fault kind, and check that the sub-codes are still captured.